The test that checks how the player controls pause, seek, resize, toggle the overlay and pause when obscured gives the player too little time to start before pressing pause. Because of this the pause and play steps can run against a player that is not yet playing. The scripted wait should be long enough that the flow is exercised as intended.

The test ControlsPauseSeekResizeToggleTheOverlayAndObscuringPauses plays "Charade" in a PhoneSession. The script taps LayoutRoot twice, waits 2, then taps PauseButton, PlayButton, slides PlayingProgress, and goes on to resize and obscure. The comment on the first assertion says the overlay taps happen while the player is still closed. So the wait is there to let the player finish opening before the pause tap. Two units is probably not enough given how the simulated session times its startup, and the pause tap can arrive too early.

I am raising that wait from 2 to 3 and leaving the rest of the script alone. That way the screen indexes stay the same, and the overlay assertion on screens[7] and the later checks keep lining up. Adding a separate wait step would also work, but it would shift every later index. The related timing changes elsewhere still need a look to confirm that 3 is enough. The test should keep pinning down that pause and play act on a running player.